OpenShift and DeleteStation each contain their own copy of the command setup, connection handling and error handling for a parameterized write, which the rest of the data layer already does in a shared way. This duplication makes the two methods harder to maintain and easy to get subtly wrong in how they close connections. They should use the common write path while keeping their current results: true on success, false on failure.

Today OpenShift builds its own SqlCommand for the insert into tblSHIFT and binds empId (null becomes an empty string), the current time formatted with "G", and Environment.MachineName. It opens a connection through getConnection, stores it in the static con, executes, closes con and returns true. On any exception it calls DBClass.closeConnection and returns false. DeleteStation does the same for the delete from tblSTATION. However, it passes getConnection() straight into the command constructor and then closes the static con, so it only closes the right connection if getConnection also assigns con. That coupling is fragile, and it is the kind of drift that comes from copying this block around.

I'd route both methods through UpdateData, passing the SQL text and SqlParameter objects, so connection opening, closing and failure handling sit in one place. The parameter names, values and null-to-empty defaults stay exactly as they are. With string values, the SqlParameter(name, value) constructor infers the type the same way AddWithValue does.

Before switching, I need to confirm what UpdateData does. It should close the connection on both paths and return false rather than throw on failure. It should also report success regardless of rows affected. Today DeleteStation returns true even when no station matches, and callers may depend on that. A test should check that OpenShift inserts a row with the machine name and returns true, and that a failing command returns false without leaving a connection open. It should also check that deleting a missing station still returns true.